A couple of async methods carry redundant temporaries. One awaits into a throwaway variable and then copies it. Another initialises a string to empty only to overwrite it immediately. This clutters the code and obscures intent, and it should be tidied without changing behaviour.

In AddKnowledge, the result of CreateEmbeddings is awaited into embeddingIn and then assigned to a second local, embedding, which is the only one used afterwards. Probably CreateEmbeddings already returns a double array, since the plain assignment compiles, so the intermediate name adds nothing. In the speech-to-text path, result is set to an empty string and then immediately replaced by the awaited ConvertSpeechToTextOnline call, so the empty initial value is never observed. I'll collapse each pair into a single declaration initialised directly from the await. That keeps the explicit types, double[] and string, rather than switching to var, which matches how the surrounding code reads.

Nothing about control flow changes. The length check against 1536 and the logging of result stay exactly as they are. No test needs new assertions. Existing behaviour for both methods should simply remain identical, and a build is enough to confirm the types still line up.